The crop-mapping code that scales a selection from the zoomed preview to real image coordinates, in both the upload crop and the local BMP crop, is cluttered with explicit double casts that do nothing. I want it tidied so the arithmetic reads clearly, with identical rounding and results, because these two paths must stay in step.

In both places the code computes whFactor and hwFactor as doubles (iw1 over WR1, ih1 over HR1), then multiplies r1x, r1y and, in the second block, rw by those factors inside MyRound, casting each operand to double first. Because the other operand is already a double, C# promotes the product to double anyway, so each cast is noise. Probably r1x, r1y and rw are integers; if they were a type that cannot mix with double without a cast, dropping it would fail to compile, so I need to confirm their declarations before relying on this. Removing the casts changes no value passed to MyRound, so newx, newy, newx2, newy2 and neww2 come out the same.

The casts on iw1 and ih1 in whFactor and hwFactor must stay, and so must the cast on rh in the newh2 line. There, rh times neww2 over rw is evaluated left to right, and without the double cast on rh the whole expression would be integer arithmetic with truncating division, which would change the height. The neww line in the first block is left unchanged. A test should feed a known selection and image size through both crops and pin the exact x, y, width and height before and after.